CustomMessageBox never disposes the form it creates and shows modally, so every call leaves a closed but undisposed form and its handles behind. After the dialog closes, the box should be disposed, and the caller should still get the same DialogResult.

At present the show method builds newMessageBox, calls SetControl, and returns newMessageBox.ShowDialog() straight away. A form shown modally is not disposed when it closes. It stays alive with its controls until the garbage collector runs, so repeated message boxes build up undisposed forms. The fix is to store the result of ShowDialog, call Dispose on the form, and then return the stored result. A using block or a try/finally would also handle an exception thrown by ShowDialog. The plain sequence is the smallest change that covers the normal close path, but I should still consider try/finally for the exception path. The result mapping stays as it is, since SetControl never changes the buttons' DialogResult.

In the test, OkBoxShowsOnlyOkAndReturnsYes becomes OkBoxShowsOnlyOkReturnsYesAndIsDisposedOnClose. It captures the form passed to the layout callback, still checks the layout and the Yes result, and then asserts that the captured form's IsDisposed is true once Show returns.